Printing from the report templates has several problems. A text object whose Font has no style part, such as "Arial, 9pt", throws in the title, header, footer and first data band when it should simply print regular. A font combining styles, like "Bold, Italic", keeps only the first style. Objects with a Top of 0 are not placed at the top of their band. The print handlers also never release the fonts and brush they create, so repeated printing leaks GDI resources. Templates should print reliably and render fonts as the designer specified them.

Every band that draws a TextObject parses the Font attribute the same way: split on commas, take part 2, split it on '=' and take the value as the style text. It then tests that text for Bold, Italic, Strikeout and Underline with IndexOf(...) == 0. In the title, header, footer and top-level Data1 text paths nothing guards the indexing, so a two-part font like "Arial, 9pt" throws. The nested DataBand paths already check that the split has more than two parts and fall back to Regular, which is the behaviour I want everywhere.

The multi-style bug has two causes that work together. First, an unbounded split on commas turns "Arial, 14pt, style=Bold, Italic" into four parts, so " Italic" ends up in part 3 and is never read. Second, the == 0 test only accepts a word at the very start of the value, so at most one flag can ever be set. I will cap the split at three parts so the whole tail after the size stays together as "style=Bold, Italic". I will also change each test to >= 0 so every style word present adds its flag. In the four unguarded bands I will use a conditional that reads the style only when the capped split yields more than two parts and otherwise uses an empty string, which leaves style as Regular. I prefer this to wrapping everything in try/catch because the nested bands already use an explicit length check. The nested bands keep their existing guard and only get the capped split and the looser test. The comments that describe the old behaviour, where a missing third part throws and only one flag is set, need rewording to match.

There are edge cases. A third part with no '=' in it still throws on the [1] index, and I am not covering that here. The matching is case-sensitive, and since it is a substring match, something like "Bold" inside a longer word would also set the flag. That seems acceptable for the style names this format uses. "Regular" matches none of the four words, so it correctly stays Regular.

For vertical placement, the Top checks in the Data1 loop and both nested DataBand loops use > 0. An object with Top 0 skips the assignment, so y probably keeps whatever an earlier object or band left there instead of becoming pageTop. Changing the check to >= 0 places it at pageTop + 0. A negative Top still skips the assignment. It is worth a look at what y holds in that case.

On resources, each text object creates a new Font for font1 and never disposes it. The sample handler also creates three fonts and leaks them. I will dispose font1 right after each DrawString and each sample font after its use. Oddly, the third sample font is created and never drawn with, so it gets disposed immediately. I will also dispose brush at the end of the template handler. I still need to confirm that brush is created with new in that handler rather than taken from the shared Brushes set, because disposing a system brush throws. I also need to confirm that neither font1 nor brush is used after the points where I dispose them.

Tests should pin down that "Arial, 14pt, style=Bold, Italic" yields Bold|Italic, that "Arial, 9pt" prints Regular in the title, header, footer and Data1 bands without throwing, and that a TextObject with Top 0 draws at pageTop. A test that prints the same document several times would also catch any use of a disposed font or brush.